When the token for the current user has an id and a name but no "typ" claim, building the viewer user throws inside int.Parse instead of failing quietly. A missing type claim should mean no user is built, the same as a missing id or name.

Right now the user getter reads the "nameid", "website" and "typ" claims from the HTTP context and returns null when the user id or name is empty. The existing comment already admits the gap: if "typ" is missing, the code still goes on to build a TrsVwrUser and int.Parse on a null or empty string throws. So a token with only the type claim missing becomes an exception, while a token missing the id or name just yields no user. I want the type claim treated the same way, so I add it to the same null-or-empty guard and reword the comment to match.

I could switch to int.TryParse, but that would still build a user with some default type, which callers probably should not trust. Returning null keeps one meaning for an incomplete identity. A non-numeric "typ" value still reaches int.Parse and throws, and this guard does not change that. Tests should cover a missing or empty "typ" returning null and a valid set of claims still building the user.